The big minimap is implemented as its own component type alongside the regular minimap, which duplicates logic. The large map should be driven by the same minimap component as the small one, and the game controller should still reach both maps reliably.

Today GameController keeps two differently typed fields, `minimap` of type Minimap and `minimapBig` of type MinimapBig. It fills them in the setup code with FindObjectOfType for each type. That only works because the two types are distinct. Once the big map uses the same Minimap component, FindObjectOfType<Minimap>() would return whichever instance it finds first. Both fields could end up pointing at the same object, or the small and big maps could get swapped.

So I retype `minimapBig` as Minimap and look each one up by GameObject name, "Minimap" and "MinimapBig", then call GetComponent<Minimap>(). This matches how controlMapper and mainGUI are already resolved nearby. Lookup by name is fragile in its own way: if either object is renamed or inactive at setup, GameObject.Find returns null and GetComponent throws. The scene names need checking. Every caller that used MinimapBig-specific members through `gc.minimapBig` also needs a look, since those calls must now exist on Minimap. A test should confirm that the two fields reference distinct objects.